The Portal's record reader rebuilds its pending byte array every time a chunk arrives from the USB link and again every time a record is taken off the front. On a busy link that means a new allocation and full copy of all buffered bytes for each read and each record. I want buffering that grows and shrinks in place, with records parsed and delivered exactly as they are today.

Right now Portal keeps `Pending` as a plain byte array. After each `Link.Read` of up to 256 bytes that returns any bytes, it allocates a joined array and copies the old contents plus the new bytes into it. Once a complete record is present (first byte is the length, which covers the id byte and the payload), it copies out the payload and then allocates a third array for the remainder. All of that copying is only there because arrays cannot resize. A `List<byte>` can: appending the read bytes and then doing `GetRange(2, length - 1)` and `RemoveRange(0, 1 + length)` gives the same slices without rebuilding the whole buffer on every read. This needs the System.Collections.Generic import. `Length` becomes `Count`, and indexing like `Pending[0]` keeps working unchanged.

The completeness check, the id and payload offsets, and the `ProcessRecord` call with the payload length stay the same, so callers see no difference. A test should cover three cases. First, a record split across two reads, which returns -1 and then the id. Second, two records arriving in one read, where the second must stay buffered and come out on the next call. Third, trailing partial bytes, which must be kept for later reads.